Hammer's engineer workspace cannot yet carry out a full GO on its own. It cannot show how much of the signed-in Codex account's usage is left or when it resets. Attached files are not preserved in Anvil before the engineer starts reasoning. The engineer's requests cannot be run on an approved Spark and returned as evidence. A run that has to stop early cannot ask for a closing report to the Engineering Director.

These pieces are needed so that every GO works only from evidence Anvil actually holds. Failures should reach the engineer and the director as readable outcomes rather than crashes.

This part of the view model already tracks live work and can list the approved online Sparks of the connected Anvil. It has nothing that turns an engineer's execution request into a real operation on a Spark. It also has no step that gets attachments into Anvil and no way to close a GO with a synthesis. The Codex usage displays need something that fills them. I am adding these as private members of the partial, plus one relay command for usage, so the GO loop and the window can call them.

For usage, I read the account through CodexProvider and format the remaining percent, the plan and window length, the reset time through ForgeTime, and the count of available resets with correct pluralisation. Any exception becomes "UNAVAILABLE" with the message in the detail text. It is a display refresh, and a throwing command would only surface as an unhandled error.

Attachments are uploaded only when they have no Record yet, so a rerun does not upload them twice. Each file is read in full. Anything empty or over AnvilAttachmentStoreMaximumBytes gets a visible status and then throws, which stops the GO. Reasoning over evidence Anvil does not hold would defeat the point, so skipping the file silently is wrong here. On success I record the returned attachment, optionally delete a temporary local copy, and log the attachment id, SHA-256 and length as work activity. Cancellation is checked per file.

Executing a request means resolving the Spark hint against the runtime catalog by id, name or hostname, case-insensitively, and parsing the kind as a SparkExecutionKind. Either miss returns a "FAILED … Succeeded=False" string, naming the valid kinds or pointing to the runtime catalog, so the engineer can correct itself. Git commonly refuses repositories owned by another account with "dubious ownership". For a read-only Git request with a working directory, I retry exactly once with a safe.directory setting scoped to that directory, and I flag the recovery in the result. I do not do this for state-changing requests. InvalidOperationException and HttpRequestException from Anvil are logged and reported as failed text. Other exceptions, including cancellation, still propagate. A successful request that effectively changes state marks the session as having file changes and updates a running count. The result text carries the exit code, the timeout flag, stdout (or "(none)"), a truncation note, and stderr passed through LimitActionableErrorEvidence.

I also want a fingerprint of a request so repeated identical executions can be recognised. It hashes the Spark hint, kind and working directory, trimmed and upper-cased, with trailing slashes removed from the directory. The executable is only trimmed, and the arguments are taken verbatim, joined with NUL separators. Argument order and case therefore still matter, which I think is right for commands.

The final synthesis sets the live state to SYNTHESIZING and calls ContinueAfterExecutionAsync. The prompt demands empty execution_requests and asks what is verified, what is not, and the next action. The conversation is built through BuildKernelConversation with the existing diagnose-only and truth-update flags. The extra message types probably come from Forge.Messaging.Abstractions, so that namespace needs importing. I still need to look at the callers in the GO loop to check they use these members consistently.

Tests should pin down several things. The fingerprint must be stable across case and trailing-slash differences but sensitive to arguments. The Git retry must happen only for read-only Git requests that hit the ownership error, and only once. An oversized or empty attachment must stop the GO without uploading. Unknown Sparks or kinds must return Succeeded=False text. A usage read failure must yield "UNAVAILABLE" rather than an exception.